The offers page fails in several everyday situations.

- Tapping a banner whose image has no matching banner makes the app fail.
- A failed save of the banner-tap action escapes the handler instead of being reported.
- Opening the page offline for the first time shows the no-connection alert and then fails.
- Refreshing fills the category picker before changed categories are merged.
- After a search, the "N Especiales" label shows the wrong count.
- A too-short search empties the list.
- The distance between identical points can come out as not-a-number.

The page should stay usable and show correct counts in all of these cases.

The banner tap handler looks up the tapped image's ClassId in App.BannerManager with First. Any image whose ClassId does not name a known banner therefore throws inside an async void lambda. That kind of exception is effectively unhandled. I'll switch to FirstOrDefault and return when nothing matches, because an image with no known banner has nothing to open or record. The same handler awaits the InsertAsync of the UserAction with no try around it. A network failure at that point also escapes. I'll wrap the insert and show the message with DisplayAlert, using the "Especiales" title the page already uses. The navigation has already happened by then, so the only thing lost is the tracking record.

On first load, the StoreChain fetch sits in its own try. When it fails, the catch shows "Sin conexion a internet" and then falls through. Sc is still null, so the next line's Sc.Where throws into the outer catch. The user gets a second, confusing failure, and the page is left half-initialised. I'll add a return after the alert. Before that return I'll decrement appearing so the next appearance runs the first-load path again. I'm inferring that appearing counts appearances and that the first-load branch is keyed on it; that is probably right, but I'll check the condition before relying on it.

ActualizaRealm is async void, and the refresh path calls it without awaiting. The pickers right after it are filled from whatever App.__Realms holds when the method first yields. Its exceptions also bypass the caller's try. Making it return Task and awaiting it fixes both problems: the merge finishes before the picker loop, and failures land in the surrounding catch. I'll check whether other callers of this method still need updating. The sibling page is getting the same treatment.

The search code has two bugs.

- **Wrong count:** the "Especiales" label is built from offers.Count() in the text-search branches. offers is probably not the matched set, while OfferFound is what the list shows after filtering. So both places should count OfferFound.
- **List emptied too early:** OfferFound.Clear() runs at the top of the method, before the early return 0 for short text. A too-short query therefore wipes the list and leaves nothing shown. I'll move the Clear down to just before the words are split. The empty-text and short-text paths then leave the list alone, and a real search with no hits still ends empty.

The prefix-matching comment claims null fields throw into an empty catch. The index builder now stores missing titles, descriptions and brands as empty strings, so I'll update that comment to match.

The great-circle distance computes Acos of a sum that floating-point rounding can push slightly above 1 when the two points are identical. That yields NaN, which would then corrupt distance sorting or display. Clamping with Math.Min(1, rad) keeps identical points at zero.

Tests should cover:
- a tap on an image whose ClassId names no banner does nothing;
- a failing insert produces an alert instead of a crash;
- a failed first StoreChain fetch returns after one alert, and the next appearance retries;
- the pickers contain categories changed on the server after a refresh;
- a search with hits shows the matched count, a search with no hits shows an empty list, and a short query keeps the current list;
- the distance between identical points is zero, not NaN.